An OmneoDeviceIdentifier pointed at a peer that accepts the connection but never answers can raise both TimedOut and Identified. It should raise exactly one outcome. Callers, discovery among them, react to each event, so a double report can corrupt their bookkeeping.

Today the identifier has three exits. The failed-connect branch calls CleanUp and OnTimedOut. The timer handler calls CleanUp and OnTimedOut. The details-complete path stops timeoutTmr, calls CleanUp and OnIdentified. Nothing records that one of them has already run, so when the timer fires while the gateway is still working, both events can go out. Dispose makes it worse: it calls CleanUp only when gateway.IsConnected, so an identifier disposed mid-connect probably leaves the timer running, and it can still fire after Dispose. I'll add an int finished flag and guard each raise with Interlocked.Exchange. A plain bool check would race, because the timer and the gateway callbacks run on different threads. I'll also have Dispose call CleanUp whenever the gateway is non-null.

The discovery class touches getDetailsQueue from browser, timer and identifier threads, so I'll take a lock around every queue operation and null-check browser in Stop. For the test, a loopback TcpListener that accepts and stays silent, with a 500 timeout, should give exactly "timed out" and then nothing more within 1500.